This sales order maintenance form no longer builds against the current shared UI and global libraries. Its toolbar relies on button names that the shared toolbar button list probably no longer provides. Those are the adjust, refresh-grid, activate, pause and confirm-return buttons. Its HQ role check also relies on the B00 and B10 department names, which probably no longer exist as typed values.

The form needs to compile again without changing behaviour. The same buttons should appear, enable and respond as before for each finish state and edit mode. Users in the B00 and B10 HQ roles should still get their bound organisation list.

Today the form treats five toolbar buttons as framework buttons. These are ButtonAdjust, ButtonUpdateGrid, ButtonActive, ButtonPause and ButtonConfirmReturn. They sit in CommonButtons next to Add, Delete, Cancel, Save and SubDelete. They are toggled with ChangeToolStripButtonEnabled and ChangeToolStripButtonVisible using the ToolButton value or its ToString. ToolStripItemClick casts itemIndex to ToolButton and switches on those members. IdentifyJudge compares RunTimeInformation.BusinessOrganization against BusinessOrganization.BIZ_DEPT_B00 and BIZ_DEPT_B10. The build breaks on these references, probably because the ToolButton and BusinessOrganization types we now compile against lack those members. The sibling forms being fixed alongside show the same pattern with BTNCANCELCOMMIT, BTNCONFIRMRETURN and some organisation values.

This form already has a working model for buttons the framework does not know about. "AddDetail" lives in SelfDefineButtons and is toggled by string name. The default branch of the click handler notes that item 91 is that added-detail button. So self-defined buttons appear to get indexes starting at 91, in the order they are listed. I will move the five buttons out of CommonButtons and append them after AddDetail: ButtonAdjust, ButtonUpdateGrid, ButtonActive, ButtonPause, ButtonConfirmReturn. That should give them 92 through 96. The visibility and enablement calls become plain string names, as "AddDetail" already uses.

In the click switch I will match on (ToolButton)92 through (ToolButton)96. Each case gets a short comment naming the button, so the magic numbers stay readable. ButtonUpdateGrid at 93 must keep calling RetrieveMasterList. The other four stay as they are now, with no action. The alternative is adding the members back into the shared enum. I won't do that, because that type is shared and other forms are being moved to the self-defined route too. The order of the SelfDefineButtons array now carries meaning, so I'll add a note there that the entries after AddDetail are buttons with no ToolButton member. Reordering that array would silently remap the clicks.

For the HQ check I will compare BusinessOrganization.ToString() against "BIZ_DEPT_B00" and "BIZ_DEPT_B10". Both the outer condition and the inner branches that choose "B00" or "B10" for GetPersonRelatingOrgList get this treatment. One caveat needs a look. A ToString match only succeeds if the runtime value still carries those names. I should confirm what RunTimeInformation.BusinessOrganization actually holds for HQ users. Otherwise the branch could never be taken, and personorgList would stay unset for those roles.

Other edge cases are worth watching. The enablement block for finish states "10" and "30" must still disable ButtonAdjust along with the others. The edit-mode visibility block must still hide ButtonUpdateGrid, ButtonActive and ButtonPause when Save is shown, and show them otherwise. Cancel, Save and SubDelete stay framework buttons and are left alone. If the numbering from 91 is not what the framework uses, every new case would point at the wrong button. That assumption should be verified against how SelfDefineButtons indexes are assigned.

A test should pin down a few things. Clicking the refresh-grid button reloads the master list. Clicking the other four does nothing and does not fall into the default branch meant for AddDetail. AddDetail itself still reaches its default handling at 91. Each finish state yields the expected enabled set, including ButtonAdjust, and the view and edit modes give the expected visible sets. A B00 user and a B10 user each get the organisation list for their own code.